The Вчитај, Провери, Грешки, Креирај фајл and Излез buttons on the MPP form do nothing when clicked. A user cannot open an existing return file, check it, see what is wrong, or save it. Loading should fill the header fields and the ДЕЛ 3 grid from a semicolon-separated file. It should also fill 1.5, 1.6 and 4.15 from the rows. Checking should flag a bad 2.1, a bad employee МБГ, or an employee under 15. Saving should write a normalized file, and Излез should close the form. Without these the form is only a data-entry screen.

Right now the form has its fields, the `polinja` array, the `tabela` data table behind the grid, and the clearing methods `izbrisi_se` and `izbrisi_del3`. Only `brisiBtn` is wired to a handler. The other five buttons are created in `InitializeComponent` without Click handlers, so the form cannot read or write a file or run any checks. A file has two parts. The first line holds the header fields in the same order as `polinja`. Each later non-empty line is one row of ДЕЛ 3 with ten items.

I don't want to write a new parser. `DetailItem` already does this work. `KreirajOdFile` takes the first item off a line and returns the rest. `type` formats content by its kind. `so_nuli` pads with zeros, and `izlez` produces the plain output with a semicolon. So I'll keep two static arrays of item types, one for the header and one for a row, and read each line item by item. Floats are shown grouped ("1,000.00") but written plain ("1000.00"). Because of that, one en-US `CultureInfo` has to be used everywhere, so the result does not depend on the machine's locale. The first header item is the month and gets padded to two digits. A small helper that pads and then formats keeps this in one place.

There are a few edge cases. If a line ends before all its items are read, `KreirajOdFile` runs past the end and an `IndexOutOfRangeException` comes out. I'll catch it and return the 1-based line number so the Вчитај handler can name the line. That returns 1 for the header and `l + 1` for a row. Blank lines between rows are skipped. Loading first clears ДЕЛ 3 so rows from the last file don't pile up. After a load, 1.5 is set to the number of distinct МБГ values, so an employee with two rows counts once. 1.6 and 4.15 both get the sum of column 6, formatted as a float. The value read from the header for 1.5 is replaced by the computed one, and saving writes the computed one.

The checks go through `DanBr`. The 2.1 check uses the field form of the error with code 010. For each row I call `setRed` and `setEMB_P_i_I` so the message switches to the row form with the МБГ, surname and name. A bad checksum gives 3.2./010. If the checksum is fine but `checkStarost` fails against 1.1 and 1.2, the code is 3.2./011. The errors and hints collect into two strings that the Грешки button shows. The checks recompute the totals first, because the grid can be edited after a load.

Button state needs to follow this flow. Провери is enabled after a good load. Грешки is enabled only when the check finds errors, and Креирај фајл only when it finds none. `izbrisi_del3` turns both off and clears the collected messages. `izbrisi_se` also disables Провери. The load, check and write methods should be public so tests can call them without dialogs. The handlers then only open dialogs and show message boxes.

Tests should pin down a few things. A sample file should give four rows, with blank lines skipped and 234.5 stored as "234.50". The month should read "05", 1.5 should be "3", and 1.6 and 4.15 should both be "1,334.75". A row cut short should return its line number. Checking the sample should return two errors, with the exact row-form text for the bad МБГ and for the under-15 employee, and the button states that go with them. Writing should reproduce the normalized file exactly. The `DetailItem` and `DanBr` behavior this relies on also needs tests: grouped versus plain float output, zero-padding that leaves empty content alone, and the age boundary on the first of the month.